Several view code-behind files in the client carry using directives left over from earlier work: namespaces for SpreadSheets, Excel creation, Z010/Z040 services and the like that the code no longer touches. Some files also keep private helper methods that nothing calls. This clutter makes the real dependencies of each view hard to see and leaves IDE warnings. The wanted result is that each file imports only what it uses, builds cleanly and behaves as before.

This view file opens with a long run of using directives. Several of them look unused by the class body: the GrapeCity.Windows.SpreadSheets namespaces (the file works with GrapeCity.Windows.SpreadGrid), View.WindowsCustom, K_ESCOMPASS_CLIENT_CUSTOM.Utility, TempDataType, BRATEFEN.Converter, the Z040 and Z010 service namespaces, UserLibDataType, WSModel and K_ESCOMPASS_CLIENT_LIB.Resource. They probably came over from another screen or stayed behind after a refactor. They change nothing at runtime, but they blur which libraries the view really depends on.

I remove only the directives the compiler and IDE report as unused. The ones that stay include SpreadGrid, the Common.Constant and Utility namespaces, the three SYMETEC namespaces, and the System.Net.Http usings. One risk is extension methods. A namespace can look unused and still supply an extension that the code binds to, and SpreadSheets.Extensions is the likely case here. So after I trim, the build has to pass, not just the "unused" marks in the editor. Another risk is a type name that exists in two namespaces. Removing one namespace could silently make the other win, so I check that no name now binds to a different type. The other views get the same cleanup. Where a private helper has no callers, such as getYakanKbnList, getKosuShubetsuMaster and getShumokuList, I delete it too.

There is no new behavior to test. The checks are that the whole solution compiles without new errors, that the unused-using warnings are gone, and that the affected screens still open and load their data as before.